When a placed object arrives from another player's copy of a multiplayer world, it is given a fresh global id instead of the id that copy sent, so the two players refer to it by different ids. Separately, loading a save with a consumer that was switched on breaks, because its panel is hidden at that point. Both should restore cleanly.

Right now ItemPlaced always registers the interactive part through WorldObjectsPool.AddGroundPlacedItem, which hands out a new id. The multiplayer loader already reads groundItem.GlobalItemId and tracks the largest one as maxId, so it clearly expects the sent ids to be kept, but they never reach the pool. I'll give ItemPlaced an optional globalId that defaults to -1 and pass it through. The pool then uses the given id, or assigns a new one when it gets -1. Existing callers keep their behaviour, and the loader passes the sent id. AddGroundPlacedItem has to accept that parameter too.

For consumers, restoring the saved state calls StartStopConsumer when IsTurnedOn differs from saved.IsWorking. That call also redraws the start/stop button on the consumer's hidden panel, and the button's parts are not found while the panel is hidden. Instead I'll assign IsTurnedOn = saved.IsWorking directly. I still need to check that the button shows the right state when the panel is next opened, and that the line's power still updates without that call. Tests should cover three things: an item loaded from another player keeps its sent id, locally placed items still get new ids, and a save with a running consumer reloads it switched on with GameErrors empty.